Our colour-to-hex conversion sometimes produces wrong strings. For channel values that fall near the edge of a 16-step band, the two hex digits of one channel disagree. For example, a channel of 0.5 comes out as "70" when it should be "80". Separately, the token colour table has the light grey and dark grey values swapped, so the light-grey token renders nearly black and the dark-grey token renders mid grey. Both bugs show up in the UI and in any serialised colour strings. I want the hex output to match the correctly rounded byte value, and each grey token to look the way its name says.

The hex conversion clamps each channel to 0..1 and scales it by 255, giving values such as rChar. It then builds the high digit with FloorToInt(rChar/16f) and the low digit with RoundToInt(rChar)%16. The two digits are taken from different quantisations of the same number. When rounding crosses a multiple of 16, the low digit wraps and the high digit does not carry. For 127.5 the floor gives 7 while the rounded value is 128, whose low digit is 0, so the result is "70" instead of "80". The existing comment even describes this as intended, which is misleading.

The fix is to round each channel once and take both digits from that single integer: integer division by 16 for the high digit and modulo 16 for the low digit. I could have changed both digits to floor instead, but that would differ from the usual rounding to a byte and would move many colours down by one. Rounding also stays in range: clamped values top out at 255, so the high digit never exceeds 15 and ToHex still gets valid input. Mathf.RoundToInt rounds halves to even, so 127.5 becomes 128, which matches the new comment. Exact .5 cases elsewhere could go either way, so tests should use values whose expected rounding is unambiguous, plus the 0.5 case. I also need to rewrite the comment to describe the single rounding.

In the token table, LightGrey maps to Normalise(33, 33, 33) and DarkGrey to Normalise(132, 132, 132), which is backwards, so I swap them. A test should check that 0.5 gives "80", that 0 and 1 give "00" and "FF", and that the light-grey token is brighter than the dark-grey token.